The dividend query pages come back empty or incomplete on the client. A dividend application search returns no paging info and no application list. The basis used to calculate a dividend is missing. A dividend method search returns no rows, and its rows lack fund, product, distributor, account, unit and portfolio details. The data exists on the server side but never reaches the client. Every one of these fields should be delivered over the service so that the dividend and dividend-method screens show a product's real records and can page through them.

The entities in this dividend page file are sent to the client through WCF. They are probably marked as data contracts, and the DataContractSerializer only writes properties that carry a DataMember attribute. Several properties here are plain auto-properties without that attribute. These include PagingInfo and DividendAppList on the application result, BasisForCalculatingDividend, and PagingInfo and DividenMethodList on the method result. The method row entity is in the same state for FundCode, FundName, ProductID, ProductName, DistributorCode, DistributorName, DividenMethod, TransactionAccountID, CustomerNo, UnitId, PortfolioId, UnitCode, PortfolioCode, UnitName and PortfolioName. The serializer silently drops all of them, so the client gets default values. That means null lists, null strings and zero ids. The O32 search result has the same gap, and its doc comment says outright that neither of its properties is sent.

The fix is to mark every one of these properties as a data member. The file already follows this pattern, because the other members of these contracts rely on the attribute. I could remove the data contract markings and let the serializer fall back to sending all public properties. That would change the whole contract at once and break consistency with the rest of the entity layer, so I prefer explicit attributes. I also leave the misspelled names such as DividenMethod and DividenMethodList alone. Renaming them would change the member names on the wire, and the client already binds to them.

There are some edge cases. PagingEntity, DividendApp and DividendMethod must themselves be serializable contracts, or the nested data will still come through empty. I should check those types rather than assume. I also need to confirm that nothing depended on these members being absent. UnitId and PortfolioId are non-nullable ints, so they will now always be sent, including zero. I will fix the O32 search result in the same way, including the stale comment about nothing being sent.

The tests should call the client end to end. Querying dividends for a product should return a single entry with the expected cash bonus amount. Querying dividend methods should return exactly that product's fund codes. Looking up the dividend method for a known account and fund should give the stored value. For O32, listing today's files should include the newly uploaded file with its detail count.